The validators read the arc DAO's state (Documents2, Candidates2, IsFinal2) as properties, but the DAO now exposes this state through methods. This file no longer compiles against it. Update the accesses so the validators build and keep behaving exactly as before.

This validator reaches into arcDao through member-style access. In the first method it copies Documents2 and Candidates2 into locals, then loops over the concepts. In the second it reads arcDao.Documents2 on every loop pass, both for size() and for get(), and skips registered concepts unless IsFinal2 is set. The DAO is moving these members to method form, so each access needs call parentheses. The sibling validators need the same treatment for Documents2, Candidates2, IsFinal2, IsStrictMode2, IsSaved2 and Context.

I keep each loop's structure as it is rather than hoisting Documents2() into a local in the second method. The size is re-read on every pass, and in the locator validator that matters because appended documents also get validated. I probably want the same semantics here. That only holds if Documents2() returns the live list rather than a copy, which I still need to check. A test should confirm that the skip-registered-unless-final behaviour is unchanged, and that documents appended mid-loop are still visited.